When a tracker is restarted with an object that was already detected, a single first frame whose coverage is not in the stable range is enough to drop the object: it is reported inactive and an activation change fires, even though the object is still there and has not moved. After a restart, an object that was detected before should stay detected as long as it is still seen and does not move, without spurious activation changes.

Today, when the tracker starts active and m_smoothedAverageZHistory is still null, I seed m_smoothedAverageZ with the current averageZ and fill the whole history with that depth if the frame is stable, or with nulls if it is not. Activation is then decided only by the history: all MaxActivation slots filled and the max–min spread within m_maxChangeOfSmoothedAverageZ. So a restart on a frame that is not stable leaves the history empty, filled is 0, and the object goes inactive on the very first Update. Even when the frame is stable, prefilling the history assumes a past the tracker never observed.

Rather than pretending the history exists, I will start it empty and let activation persist: an object that IsActive stays active while somethingDetected holds and the frame-to-frame averageZShift is within m_maxAverageZShiftBetweenFrames. This covers the restart case and also coverage flicker in normal operation, while a real move or the object disappearing still ends activation. The seeding of m_smoothedAverageZ goes away with the prefill, so I need to check that the stable branch sets it properly on the first stable frame. A test should construct the tracker with startsActive true, feed one frame with coverage .6 and zero shift, and assert that it is still active and that ActivationChanged never fired.